Several signature spells, including whirling_steel, sanctuary, bone_spear, death_mark, raise_bones and the frost-coloured case just before them, still look cluttered when cast. Their own custom effects play, but the generic school effect seems to play on top of them, so the bespoke visuals are muddied or doubled. The wanted outcome is that any spell with its own signature effect shows only that effect. Spells without one should keep getting the generic treatment. This matters because the signature effects are meant to make these spells recognisable, and the extra layer undoes that.

In SignatureFx, a switch on the spell id plays a custom set of effects for each known spell: bursts, rings and flashes from SchoolFx and Fx. For bone_spear it also schedules callbacks that burst when each spear lands. At present every one of these cases ends by returning false, which is the same value the method returns after the switch when the id matches nothing. So a caller cannot tell "I drew a signature effect" from "I know nothing about this spell". The bool most likely means "handled". A caller that reads false that way would go on to play the generic school effect as well, and that is the doubling being reported. Before relying on this, I still need to check how each call site reads the result.

The cleanest fix is to honour that contract at the source and return true from each case that actually draws something. Adding special cases at the call sites would duplicate the list of spell ids and drift out of sync with this switch. It would also leave the return value meaningless. The fallback after the switch stays false, so spells with no signature entry keep the generic effect.

Returning true immediately is fine for bone_spear even though part of its visuals fire later through the scheduled callbacks. "Handled" means the effect has been taken care of, not that it has finished. The frost-coloured case picks its ring size with Mathf.Max(2f, radius), and sanctuary does the same with Mathf.Max(2f, radius) and Mathf.Max(3f, radius), so a zero radius still draws a visible effect. Reporting true there is honest. I should also check whether other cases in this switch, outside the ones I'm touching, already return true, so the whole method is consistent. Related files probably need a look wherever this result feeds a decision, for example a caller that ignored the bool or read it inverted to work around the old behaviour. Such a caller would now suppress or double effects the wrong way.

A test should pin down that each of these spell ids yields true, and that an unknown id still yields false. At the caller level, it should check that the generic school effect is skipped when the signature method reports true and still runs when it reports false.